In the skin purchase confirmation dialog, the skin name's colour is wrong whenever one of its TextColor channels is below 16. The hex colour tag comes out too short, so the name shows in the wrong colour or the tag breaks. Each channel should always produce two hex digits.

Before the confirm dialog opens, the code builds a rich-text tag from conf.TextColor[0..2] with the format items {0:x00}, {1:x00} and {2:x00}, then appends "ff" for alpha. In .NET a standard format is one letter followed by a precision, so "x00" is read as hex with precision 0. That gives no zero padding. A channel of 8 prints as "8" instead of "08", which leaves fewer than eight hex digits after the '#'. The parser then reads the colour wrongly, or rejects it.

I'll switch each item to "x2", whose precision pads to two digits. This keeps the one string.Format call. Padding each channel through a separate ToString call, or going through a Unity colour helper, would also work but adds more code for a one-character fault. Values at 16 or above already print two digits, so they are unaffected. I'll update the comment so it says two hex digits each. A test should give skin 7 a middle channel of 8, buy it, and check that the dialog text contains "<color=#a008beff>[暗影]</color>". The test's Confirm helper needs to take the expected text so it can assert on it.